Closing this window under Mono runs validation on every child control, not only the focused one as .NET does, so closing can be blocked. And if the window closes itself while it is being shown, Mono's MDI handling fails on the parent. Both should behave as on .NET.

The form relies on the framework's close path, and Mono's version validates every child control. One non-focused control holding a value its Validating handler rejects can stop the close, even though .NET would close. I want ValidateChildren to raise Validating only on ActiveControl, and only when that control has CausesValidation set. With no active control it should report success. OnValidating is protected on Control, so I can't call it on another instance directly and have to reach it through reflection. I could turn validation off through CausesValidation or AutoValidate instead, but that would also drop the check on the field being edited, which .NET keeps. I raise only Validating, not Validated, because Cancel is all the close needs.

The second case is a window that closes during Show, for example when the user declines a prompt while it loads. The form is then disposed and has left its MDI parent. A later location change reaches Mono's MDI handler, which probably still assumes a parent. I skip base.OnLocationChanged once IsDisposed is true. The caller that shows the child checks IsDisposed after Close, so that side needs a look too. Tests should check three things. Closing with an invalid non-focused field succeeds. An invalid focused field cancels the close. Declining while opening throws nothing and leaves the parent usable.